Callers across the tools keep writing their own code to turn byte buffers into text, text into bytes, and a byte buffer into a binary reader. The shared utility helpers should offer these conversions directly, so that every caller handles the encoding the same way.

The static helper class in DotNet.Utils currently has only GetValues<T>, which returns an enum's values as a typed sequence. Code that reads files or device data has to build its own Encoding calls and MemoryStream plus BinaryReader pairs, and those repeated copies can drift apart on encoding. I am adding three extension methods. ConvertToString decodes with UTF-8 and ConvertToByteArray encodes with UTF-8. ToBinaryReader wraps the array in a MemoryStream. I am using extension methods rather than more plain statics like GetValues because they read naturally at the call site. That means the class has to be static, and it probably already is, but I still need to check.

Edge cases: invalid UTF-8 sequences decode to U+FFFD and do not throw, so I will state that in the doc comment. BinaryReader reads values little-endian, which matters for callers parsing big-endian data such as Intel HEX address fields. A null argument throws from the framework. Tests should cover a round trip of non-ASCII text, the replacement of a bad byte, and ReadUInt16 returning a little-endian value.